In the C# bindings, `ShapeProcess_Context.DownCast` always hands back a wrapper, even when the object is not a context. That wrapper holds a null native pointer. Callers can't use a plain null check to tell whether the cast worked. A failed cast should return null, matching what C# developers expect from a downcast.

Right now `DownCast` passes whatever pointer comes back from `ShapeProcess_Context_DownCast` straight into the owning constructor. When the native cast fails, the caller still gets a non-null `ShapeProcess_Context` wrapping `IntPtr.Zero`. The doc comment even says so. Code that writes `if (ctx != null)` goes ahead and calls into a dead handle.

I'll put the native result in a local `IntPtr` first and build the wrapper only when it's non-zero. Otherwise I return null. I'm choosing that over a helper like an `IsNull` check on the wrapper, because null is the idiomatic C# signal and this is how the other generated `DownCast` methods are being aligned. The pending-exception check still runs before returning. A null `T` should also come back as null. I'll update the summary comment to say a failed cast gives null. A test should downcast a transient that isn't a context and assert null, and a real context should still come back with a usable wrapper.